This output class no longer compiles against the current shared enums and libraries. The primary-energy getters for the mobile and immobile usages name an electricity member that the energy enum no longer has, and the file imports a namespace that is no longer referenced. The class should build cleanly again, and its primary-energy values should still be derived from final energy with the electricity coefficient.

Today O_Cep_us_mob_annuel and O_Cep_us_immob_annuel return O_Cef_us_mob_annuel or O_Cef_us_immob_annuel multiplied by COMETH_Constantes.m_Coef_EP for E_Id_En_Gen.Elec. Their setters throw "Property read only". The enum member now used elsewhere for electricity is E_Id_En_Gen.Electricite. The zone output class uses it, and so do the newly brought-in generator classes. So the Elec reference probably no longer resolves. The RentaRo_Lib using is also probably stale. I am replacing the member name and dropping that using. I am not adding an alias or a conversion layer, because the rest of the codebase is moving to the new names in one step. The computation stays the same: the same coefficient lookup and the same multiplication.

The setters keep throwing, so deserialising a file that contains these elements still fails. That behaviour is not mine to change here. Other references to the old enum names still need a look across the project. A test should check that each getter equals its final-energy value times m_Coef_EP(Electricite), and that the file compiles without the removed import.